The road trial reward dialog stops filling as soon as one stage returns no reward array. Later stages are never counted, and the list can come up empty. A stage with no rewards should simply be skipped while all other stages are still summed. Cards should also sort reliably to the front of the reward list.

Right now the coroutine asks `rewardData.GetRewards(m_RewardWayTags, m_RewardRepositTags)` for each stage. On a null result it calls `UpdateReward()` and then does `yield break`, which ends the whole fill. Per the existing comment, nothing is shown, not even the rewards collected from earlier stages. A stage with no rewards is a normal case and should not be treated as an error. So I replace the early exit with `continue`, which skips that stage, keeps summing the rest, and lets the normal end-of-loop path probably refresh the display once. I also reword the comment. A test should cover a run where a middle stage returns null and check that the rewards from both earlier and later stages appear.

The sort comparator is also broken. It returns 1 whenever `r2` is a card, even when `r1` is a card too, so comparing two cards gives 1 in both directions. That comparator is inconsistent, and `Array.Sort` can misorder entries or even throw because of it. I compute a card flag for each side, return 0 when the flags match, -1 when only `r1` is a card, and 1 otherwise. Array.Sort is still unstable, so the order among non-card entries is still not guaranteed. A test should check that every card comes before every non-card entry when several cards are present.